The tournament lobby page is an empty shell. When the lobby switches to it, from the home lobby's Tournaments or Freerolls buttons, no tournaments load. The All, Texas and Omaha tabs and the filter button do nothing, there is no "no data" indicator, and tapping a tournament does not open its details. The menu button that other pages toggle also does not respond here. This page needs to behave like the cash lobby: list tournaments for the chosen game type and filter, and let players open one, so tournaments can be reached from the tabbed lobby at all.

Right now the NewTourneyLobby code-behind holds little more than converter lookup and a set of using directives, several of which it no longer needs: RestAPIs, AlertMessages, MasterViews, Tourney and Resources. Nothing sets a binding context, nothing fetches tournaments on appearing, and none of the tap handlers the markup refers to do any work. MainLobby is becoming a TabbedPage that holds this page as its third child and switches to it on "SETTURNIESPAGE", so the page has to stand on its own once it is selected.

The page should own a TourneyLobbyViewModel, set it as the BindingContext before InitializeComponent, and point the grid's FlowItemsSource at vm.Items. That matches how NewGameLobby keeps a GameLobbyViewModel. The view model holds the query state, GameType and TourneyTypes, and the page only changes those and calls a single LoadTourneyList. That method sets IsBusy, awaits vm.GetTourneyList, shows ImgNoDataFound when the list comes back empty, and clears IsBusy again. If the load fails, it clears IsBusy and writes to ModCommon.TraceLog, so the spinner does not stay up. OnAppearing calls the same method, so switching to the tab always refreshes the list.

The three game tabs share one pattern. The tapped image goes to opacity 0 so its "_Over" twin shows, and the other two go back to 1. I put that in a single SetGameTypeTab helper that takes the code ("AT", "TX", "OH") and the selected image, instead of copying the opacity work into three handlers. The filter button shows TourneyFilterOption and the FrameTourn overlay. Tapping the background closes the menu and, if the filter is open, hides it, copies its TourneyTypes into the view model and reloads. The reset handler does the same and shows the settings-saved toast. Menu visibility depends on ModCommon.IsPlayMoneyUser: play-money users get IPhoneMenuOption, everyone else gets MenuOption, and FrameTourn follows either way. The "SetMenuOptionTabActive" message toggles that visibility.

The named elements, such as the tab images, the two lists, ActPageLoder, FrameTourn, the filter and menu controls and the gesture label, are declared as fields on this side of the partial class. I still need to check that InitializeComponent actually fills every one of them, because a missing one would throw at its first use, as early as the FlowItemsSource assignment in the constructor. The item templates also need their nested holder classes. The grid template's LoadDataTemplate calls LoadTourneyTemplate, which probably lives further down this file. Cell_Rotated swaps between the list view and the grid.

Tapping a tournament pushes GlobalTournaments.TournamentGameDetails with the TourID and Password. It first checks that the top of the modal stack is not already that page, so a double tap does not stack two copies. This is the same guard MainLobby uses for the cashier. The page implements IDisposable with the usual Dispose/finalizer pair. For now Dispose(bool) only sets the disposed flag.

Because the page subscribes on Application.Current, I need to confirm that ModCommon.UnsubscribeMessage covers "SetMenuOptionTabActive". The lobby tests call it on dispose, so one test's app should not react to the next test's messages. A test should pin down a few things. Tapping btnTournies and btnfreerolls lands on NewTourneyLobby. Each game tab reloads with its own code. The no-data image tracks an empty result. Tapping a row opens TournamentGameDetails exactly once.